When a boost ends, a knight's speed is not brought back to the value its spear size calls for. For knights whose spear has grown past the starting size, both AI and player, post-boost speed does not slow down as it does after scoring. A quick re-boost can also lose its trail. Post-boost speed should follow the same size rule as gainScore, and the trail should persist.

When a boost finishes, Knight's boost coroutine and PlayerController's release branch recompute moveSpeed and rotateSpeed only if spearSize is below initialSpearSize. That comparison is inverted. Knights with a larger spear skip the size formula, while smaller ones get pushed above the initial speed. I'll flip it to greater-than so the result matches gainScore. A separate problem is that StopCoroutine(removeTrail()) builds a fresh enumerator, so it never stops the removeTrail that is already running, and a quick re-boost can have its trail switched off. Starting and stopping the coroutine by name fixes that. fadeOutCourutine also writes to the shared tempColor field, so I'll give it its own local colour.

In KnightTests I want a check that pins the post-boost speed. It sets spear size 8, moves the knight far away so nothing interferes, gives it boostPoint, calls AiBoost(0.1f), waits 0.2, and expects 5 − 7/3 to three places. The hunter test should stop relying on knight(5) and instead pick a live knight at spear size 1. It also needs to poll that same reference rather than re-fetching by index.